When tickets are selected, the token check in this form names the session to check differently from the rest of the app. Other screens identify the licence session and the ESCON session by product kind. This one should too, so that both sessions are checked against the same kinds everywhere. Any ESCON ticket still needs its own check, and a mixed selection must still pass both.

Right now the check runs in two steps. If any selected ticket has ProductKbn 0 or 1, it calls chkToken with a checkTokenParam built from License.BelratiaApiRequest.API_URI.LICENSE. If any ticket has ProductKbn 2, it calls chkToken again with API_URI.AUTH and ANDs that result with the earlier one, so a passing second check cannot hide a failed first one. Elsewhere the same constructor takes a product-kind integer. The login/ticket code passes 0 and 2, and frmApps and the product-label code are moving to the CmCast.PRODUCT_KBN values. This form is the odd one out. It probably stops matching the other callers once the License API and the shared kind constants line up.

I'll pass (int)CmCast.PRODUCT_KBN.PRODUCT_KBN_LS_INT for the kind 0/1 branch and (int)CmCast.PRODUCT_KBN.PRODUCT_KBN_ESCON for the kind 2 branch, rather than hard-coding 0 and 2 as the other file does. That way one set of constants carries the meaning. The Exists conditions and the && bTokenOk ordering stay untouched. I still need to confirm that PRODUCT_KBN_LS_INT resolves to the kind the licence session expects. A test should use a mixed selection to pin down that each branch asks for the right session kind, and that a failing licence check still fails the whole result.